The attachment upload control in the forum controls is cluttered with repeated casts. Every time it reads the upload size limit or the allowed extensions, it casts `ForumConfiguration.Instance().AttachmentSettings` to `AttachmentSettings`. This happens in the tips text, in the size check and in both error messages. The casts make the code noisy and hide the real types. They can also drift from what the configuration really exposes. I want these reads to go straight through the typed configuration, with no change to the limits or messages users see.

Right now the control reaches `MaxAttachmentSize` and `Extensions` through an explicit `(AttachmentSettings)` cast on `ForumConfiguration.Instance().AttachmentSettings`. It does this in four places: the pre-render tips string, the upload size comparison against `FileContent.Length / 1024`, the validator's error message and the status message text. Elsewhere in the forum controls, this property is already assigned to a `ForumAttachmentSettings` local without any cast. So the cast here is probably redundant, since the property's static type already carries both members. I plan to drop the cast and read the members directly.

I could hoist the settings into a local variable once per method. That would also cut the repeated `Instance()` calls. But the goal is to remove the redundant cast, not to restructure the control. The matching cleanups in sibling controls remove `(object)`, `(int)`, `(Section)` and `as ForumPermission` in the same in-place style, so I'll stay consistent with those. The risk to check is whether `ForumAttachmentSettings` really exposes `MaxAttachmentSize` and `Extensions` with the same types the cast target had. If it doesn't, the code won't compile or the comparison could change meaning. The strict less-than comparison stays exactly as it is.

A test should pin down three things. The tips text still shows the configured size and extensions. A file whose size in KB is below the limit is accepted. A file at or above the limit produces the "上传附件不能超过{0}K" message with the configured value.